Pressing on an NPC that is already near the player, for example two tiles away, does not behave as it should. It should just open that NPC's window and leave the player standing where he is. The far case already works: the player walks over and the talk happens there. Near NPCs must also get a clean talk without any stray walking, since otherwise shops and dialogs feel broken.

Right now HotfixEntry.Update ticks Timer.Update first, then CheckResolution, then dispatches EventCenter's UpdateBeat, where the frame's press is handed on. An NPC press starts a one-frame delay that is meant to hold IsNpcLookFlag while the press is still being handled. Because timers tick before the beat, that delay probably expires at the start of the next frame, before the beat that still needs the flag. The press then likely gets read as an ordinary map click, so the player is moved instead of just talking. The far-NPC path hides this, because the walk is wanted there anyway.

I want to move Timer.Update so it runs after UpdateBeat and before UIBaseConfiger's beat. Then a delay started during the beat lives through the next beat. I could lengthen the delay to two frames instead, but that couples timing to frame counts in another place and is easier to break. The reorder shifts every timer to after the beat, so other timer users probably need a quick look. For the test, I'll extend the existing far-NPC test. It will close NPCStorePanel, fix the player at (4,1) through a fix-pos push, and press on (6,1). Then it asserts the panel opens and that after 20 more frames the player's location is still (4,1).